The serial port parity box sometimes keeps showing an old value. If the settings word has any bit set in its low byte other than the Even and Mark parity bits, "None" is never shown. Parity should read "None" whenever neither parity bit is set.

Right now the code reads `serialsettings` and sets "Even" for bit 0x01, then "Mark" for bit 0x10, so Mark wins when both are set. It sets "None" only when `(serialsettings & 0xff) == 0`. Other fields probably share that low byte. Any such bit blocks the None branch, and `CbSerialPortSettingsParity` keeps whatever text it had before.

The fix is to test only the two bits this code treats as parity, 0x11, for the None case. Rewriting the three checks as an if/else chain could work, but it would risk changing the order, and the order is what lets Mark override Even. Narrowing the mask leaves that order as it is and makes the three cases cover every value. I'll also update the comment. The other serial dialogs are getting the same narrowing, but their parity bits differ, so each needs its own mask.

A test should pin down four cases. A value with no parity bits but another low-byte bit set must show "None". A value of 0x01 must show "Even". A value of 0x10 must show "Mark". A value of 0x11 must still show "Mark".